The view-model factory's methods for lamp, keypad, satellite, scene, time-trigger and light-content screens are scattered across several partial files, mixed in with the core loading helper and the account and installation code. Some light-content and Zigbee screens have no factory entry at all, so callers build them by hand. They then skip the shared loading step and do not get the factory or messenger they need. I want every one of these screens created through the factory and grouped in one place. That way they load consistently before use and are easy to find and maintain.

Today the factory is a partial class split across files. The core file holds `ExecuteAsync`, which awaits `Load` on the view model and then hooks its `RequestNavigation` to `messenger.Send`. That same file also contains screen builders like `CreateNaturalShowWizardAsync`, `CreateAioFixtureViewModelAsync`, `CreatePortSummaryViewModelAsync`, `CreateVirtualKeypadOptionsAsync` and `CreateSceneSettingsAsync`. Another file mixes `CreateInstallationRootModuleAsync` with content, category, group, keypad button, linked keypad, satellite, keypad and time-trigger builders. A third file mixes the account and login builders with `CreateCategoryDetailViewModel`. No single file owns the screens for a given area, and the light-content module, its category overview, the content list and the Zigbee prompt have no factory method at all.

I am moving all of these device and light-content builders into this partial file, under one region after the satellite tree item code. I am also adding the missing ones. I prefer this to adding the new builders wherever they happen to fit, because that spreading is exactly what made the gaps hard to see. Splitting them into yet another partial file would also work, but this file already deals with satellites and tree items, so it is the natural home. Because the light-content, Zigbee, keypad-control and publish view models live in their own module namespaces, this file needs usings for those, and for `System.Collections.Generic`.

The category screens come in two shapes and I keep both. One takes a category, a `ControlContext` and a `ColorDirectorViewModel.Mode`. The other takes the messenger and the factory itself, plus a `ColorDirectorViewModel.ColorDirector`. The overview screen also comes in two shapes: one takes only the context, and the other also takes the factory. The light-content module view model needs the factory, the context and the color director. The content view model needs only the messenger. Passing `this` matters here, because these screens open further screens through the same factory. The keypad button builder already works that way, and I keep its comment when I move it.

Elsewhere the factory is changing at the same time. `ExecuteAsync` stops wiring `RequestNavigation`, so a view model's navigation now goes through whatever messenger it was constructed with. This is why the general error screen and others now receive `messenger` directly. The natural show wizard still gets its `RequestAction` hooked to the messenger, but its comment claims navigation also flows there. That comment needs a check against how the wizard is built, since it takes no messenger in its constructor. Separately, `CreateInstallationRootModuleAsync` becomes public so the main window can call it, and `applicationContext` is replaced by an `applicationService` field in the login, account, sync and installation detail builders. Callers that built the Zigbee prompt or light-content screens by hand should probably switch to the factory; those call sites still need a look.

On edge cases: `CreateVirtualKeypadOptionsAsync` dereferences `keypad.Satellite`, so a null keypad throws before any screen is built. I keep that behavior as it is, with its comment. Moving the other builders does not change them; they still pass their arguments straight through to the constructors and await `ExecuteAsync`.

A test should create each moved and new screen through the factory and confirm that `Load` has run before the screen is returned. It should confirm that the screens which need the factory or messenger receive the very same instances. It should confirm that the wizard's action requests reach the messenger. It should also pin down that a null keypad makes the virtual keypad options builder throw.